In the light trail editor dialog, typing a coordinate into the X or Y box gets disrupted: the box's text is rewritten with a reformatted value while I'm still editing it. This fights the user mid-keystroke. Fields the user is actively editing should keep what they typed.

Right now `view.Changed` sets the `syncing` flag, reads the selected point, sets `selected.SelectedIndex`, and writes `x.Text` and `y.Text` whenever each is non-null, from the point's coordinates scaled by 100 and formatted with "0.###" in the current culture. The Number helper's text-change handler probably updates the point and lets `Changed` fire. That would mean a keystroke goes round and comes back as a reformatted string. Partial inputs like a trailing decimal separator or a lone minus sign then get replaced or lost, and the caret jumps.

The smallest fix is to skip rewriting a box while it has keyboard focus, so I'll check `IsKeyboardFocusWithin` on each of x and y. I won't try to extend the `syncing` flag to cover this: it guards the selection loop, and the boxes still need refreshing when the user drags a point or changes the selection. One edge case remains. After focus leaves, the box isn't rewritten until the next `Changed`, so its text can still show an unnormalized form of the value. A test should confirm that typing "1." into a focused box keeps it as typed, and that dragging a point still updates unfocused boxes.